The camera resolution script writes the 960×640 design resolution as bare numbers in two places: the aspect comparison and the viewport scaling. If the design size changes, one copy can be missed and the two fall out of sync. The design resolution should be defined once, with unchanged scaling behaviour.

Today the script computes CurrentRatio as Height / Width and compares it against StandardRatio, built from 960f / 640f. The viewport branch then scales fullSize by (Height / Width) / (960f / 640f), which repeats both the current ratio and the standard ratio inline. Nothing is wrong numerically: a 1136×640 screen gives 1.775 against 1.5, about 1.18 larger. But two independent copies of the design size invite drift, and the same cleanup is happening elsewhere, where raw block indices become BlockObject.EBlockList values.

I'll derive StandardRatio from DEFAULT_SCREEN_HEIGHT / DEFAULT_SCREEN_WIDTH and reuse that variable in the viewport scaling, rather than adding a second constant expression. Those constants still need declaring if they aren't already. They must be floats, because integer constants would divide to 1 and silently break every aspect check. A test should pin down that an exact 1.5 aspect leaves the layout unchanged and that 1136×640 still scales fullSize by roughly 1.18.